The text-cleaning routine in the security helpers removes a fixed list of database keywords and special characters, but only in a single pass. Input can be written so that removing one keyword joins the leftover pieces into that same keyword, which then survives into the output. The routine also matches keywords inside ordinary words, so "for " loses its "or " and "band " loses its "and ", corrupting normal text. The cleaned result should contain none of the listed keywords, however the input is arranged, and ordinary words should come through unchanged.

Today the method first strips anything shaped like an HTML tag. It then runs one Regex.Replace per item in turn: "=", "%", "'", a set of keywords each followed by a space ("select ", "insert ", "delete ", "or ", "and ", "where ", "update ", "script ", "iframe ", "master ", "exec "), "-- ", "<", ">" and "\r\n". Each replacement runs exactly once. Removing an item can bring together characters that form an item already handled. For example, "selselect ect " becomes "select " after one pass. Removing a "<" or ">" between two halves of a keyword has the same effect. The patterns also have no anchor, so "or " matches the tail of "for " or "color ", and "and " matches inside "band ".

I plan to wrap the whole sequence of replacements in a loop that repeats until a full pass leaves the text unchanged. I prefer this to adding more clever patterns, because it handles any nesting depth and any ordering between items. The loop always ends: every replacement only deletes characters, so each pass either shortens the text or leaves it equal, and an equal result stops the loop. I also plan to put \b in front of each word keyword, so that it only matches where a word starts. The punctuation items and "-- " stay unanchored. A helper in the utility code that filters SQL strings is moving to whole-word matching as well, though it ignores case and makes a single pass, so the two will not behave fully alike.

Tests should check several things. "selselect ect " and "sel'ect " should reduce to an empty string or to text with no keyword left. "for example" and "band name" should come back intact. A keyword at the very start of the string should still be removed. "\r\n" and angle brackets should still be removed. One more case needs a look: removing a character just before a word could make a new match possible on the next pass. The loop should catch that case, and a test should confirm it.